When two people run imports at the same time, the column lookups built from each uploaded file's header row can get mixed up. One import may then read values from the wrong columns of another file. Each import request should use only the column layout of its own file.

In this controller, NodeColumns and PersonalColumns are static dictionaries. Every request therefore shares the same two maps. Each import rebuilds one of them from its header row, probably inside or near ExtractDataRowsFromFile. If two imports overlap, one can clear or refill a map while the other is still looking up column indexes. A shared Dictionary is also not safe for concurrent writes. That explains both the wrong-column reads and possible exceptions. The fix that fits the comment's intent is to make both fields instance members. Controllers are normally created per request, so each request then gets its own maps.

I prefer this to adding locks or a ConcurrentDictionary. A lock would make imports wait on each other, and a concurrent dictionary still lets two requests share one layout. I still need to check that no static method uses these fields, since that would stop compiling. I should also confirm the controller is not registered as a singleton. A test should run two imports with different header orders concurrently and check that each reads its own columns.